The backup routines for IIS logs each carry the same leftover clutter. Every per-folder loop copies the loop variable into a `sourcePath` local that adds nothing. Every inner loop over subdirectories copies `dir` into `dirPath`. `name1` is declared on one line and assigned several lines later. `ReadXmlSettings` builds an `XmlDocument` that it never uses. This makes the methods harder to read and compare with each other. The code should be tidied so each loop reads directly from its own variables, with no change to what gets archived, deleted or counted.

Each of the timed-progress methods (`TimedProgressProc`, `TimedProgressProc1`, `TimedProgressProc2`) and the try-block routine near line 700 loops over top-level log folders with a loop variable `subPath`. The first thing each loop body does after its `timedProgress == null` check is `sourcePath = subPath`. After that it uses only `sourcePath`: to derive `name1` from the last backslash or `Path.DirectorySeparatorChar`, to build the Month/Day paths, to feed `GetDirctoryNames`, and in the `WinRarFile` and `del /F /S /Q` command strings. `sourcePath` is never reassigned afterwards, so it is just an alias. It is declared at method scope, which makes it look like state shared between iterations, and it is not. The inner `foreach (string dir in subDirs)` works the same way and opens with `string dirPath = dir;`.

My plan is to drop the aliases rather than rename `subPath` to `sourcePath`. `subPath` is the loop variable everywhere, so it reads consistently across the four routines. Removing `sourcePath` also removes the method-scope declarations. For the inner loops I'll name the loop variable `dirPath` directly, because that is the name the body already uses; the body then needs no changes. `name1` becomes a single declaration with its initializer.

In `TimedProgressProc` the method-level declaration line also holds `name` and `monthName`. Both are still used, so only `sourcePath` comes off that line. I'll need to check that no code after the loops in any of these methods reads `sourcePath`. A method-scope variable could in principle be read after the loop, for example in a log message. If I find such a use, the compiler will flag it once the declaration is gone, so it is easy to catch.

In `ReadXmlSettings` the local `configXml` is created at the top and, as far as I can tell, never used. The method probably loads and returns a separate document inside the try block. I'll confirm nothing downstream references `configXml` before deleting it. If something does, the build fails immediately.

Behaviour should stay identical. Every string built from `sourcePath` becomes the same string built from `subPath`, because the two were always equal. The `LastIndexOf` calls keep their own separator arguments: a literal backslash in the older methods and `Path.DirectorySeparatorChar` in the newer ones. I'm not going to unify them, because that would be a behavioural change and belongs in separate work. The comment in `TimedProgressProc2` about `name1` keeping its leading separator stays accurate. The `timedProgress == null` early return stays at the top of each loop body. One subtle point is that a foreach iteration variable cannot be assigned in C#. Nothing in these bodies assigns `dirPath` or `sourcePath`, so making them loop variables compiles cleanly.

For verification, a test should run one of the routines against a temporary directory tree, for example `logs\site\` with matching `*.log` files, and a stub target path. It should assert the archive path passed to `WinRarFile` (something like `targetPath\site\...\poly.rar`), the deletion command string, and which subdirectories are counted toward progress. Running it before and after should give identical output. The main thing to pin down is that `name1` still carries its leading separator.